The WorkerConfig find query in the BatchHub engine still sets its range and its WorkerStatus relationship direction with enum values the find-query API does not accept. Other queries are being moved to the values it does accept. This query needs the same update so it builds and keeps returning each worker config with its WorkerStatus attribute.

The WorkerConfig query builds a FindQuerySpecification by hand. It sets Range to FindRange.Latest, and field 3 steps over IceNet.BatchHub.WorkerStatus with RelDirection.Source to read the WorkerStatus attribute. Other query builders are being moved to the same pair of values: AllVersions, AllObjectsInDatabase and ReleasedAndEffective become FindRange.Global, and Source, Foreward and Backward become Forward or Reverse. That tells me FindRange and RelDirection probably now offer only Global, Forward and Reverse, so this file has to follow.

For the direction, Source meant walking from the source side of the relationship, and Forward is the matching name, so that step keeps its meaning. The range is the point I need to check. Latest suggests only current versions, and Global may be wider. If WorkerConfig objects are versioned, the query could return extra rows. I still need to look at whether WorkerConfig has versions at all, or whether Global is the only range left for this kind of lookup. The other fields, IsExactType, the authorization flags and the WorkerStatus attribute decl type, stay as they are. A test should assert that each worker config comes back exactly once and carries its WorkerStatus value.